Sending APDUs through the PC/SC card wrapper is clumsier than it should be. Every call to `Send` must spell out both the data and the Le argument, even for a bare command with no body and no expected length, so call sites fill up with `null, null`. The short name `le` is also opaque to anyone who doesn't know the ISO 7816 field names. I'd like data and expected length to be optional, with the latter readable as `expectedLength:`. The `Connect` flag should be named `direct:`. Behaviour stays unchanged.

Today `Send(ins, p1, p2, data, le)` takes all five arguments. `le` feeds three places: the `Encode` call, the size of the receive buffer (the larger of `le` and 256, plus two status bytes), and the T=0 follow-up check. That check reissues one GET RESPONSE when a command with data gets back an empty 90 00 and a positive length was expected. The method already treats `data` as possibly null and `le` as possibly absent, so giving both a default of null changes nothing in the encoding or buffer paths. Calls that omit them behave exactly like calls that pass null today.

I'm renaming `le` to `expectedLength` rather than just adding a doc comment. With defaults, callers will often use a named argument to skip `data`, and `expectedLength:` reads clearly at the call site where `le:` doesn't. I'm not adding overloads. Optional parameters keep one method whose T=0 and buffer-sizing logic exists in one place. In `Connect`, the boolean becomes `direct`. It still selects `ScardShareExclusive` over `ScardShareShared`, and the connect, protocol and cleanup paths stay as they are.

Both renames break any caller that passes these arguments by name, so I still need to search the project for `exclusive:` and `le:` at call sites and update them. Positional callers compile unchanged. Tests should pin down that a call with no data and no length sends the same bytes and allocates the same 258-byte receive buffer as passing nulls explicitly. They should also check that a length of 300 still yields a 302-byte buffer, and that the T=0 GET RESPONSE follow-up still fires only when data was sent and a positive length was given.